The flash access code in the HWControl layer is full of unexplained literals. The sector size is written out as 128*1024 in several places even though a sector-size constant already exists. The TX port number 3 is passed bare to Port.BuildTarget. The flash error bit in the TX FPGA error register is tested as 0x800. There is also a misspelled local, readByteLienght. This makes the code hard to audit and easy to break when hardware values change.

Please make the flash code use the existing named values and fix the misspelling. Behaviour must stay exactly the same. The same cleanup is being done in the neighbouring HWControl classes.

The flash class already defines c_sectorSize and uses it to compute flashAddr in the erase loop. Right beside that, flashSize is computed from a hand-written (uint)(128*1024/8), and the write path builds addressMask from (128 * 1024)-1. Those two literals repeat the constant's meaning without pointing to it, so a different sector size would leave them silently wrong. I'll replace them with c_sectorSize / 8 and c_sectorSize - 1. That assumes c_sectorSize equals 128 KB, which the paired use in flashAddr and the comment about 16384 × 64 bit == 128 KByte both suggest. I still need to confirm its declared value and type so the arithmetic stays uint and the numbers don't change.

The FIFO calls build their targets with Port.BuildTarget(3u, 3u, (uint)0) for reads and (3u, 2u, (uint)0) for writes. The first argument is the TX port, and the same cleanup elsewhere uses Port.TX. I'll switch the flash code to Port.TX too, keeping the second argument (3u for the read FIFO, 2u for the write FIFO) as it is. I'll also pass a plain 0 instead of (uint)0. I have to check that Port.TX is typed so it binds to the same BuildTarget overload; if it is an int constant while the other arguments are uint, the overload or implicit conversion could differ. Port.TX should equal 3 for the targets to stay the same.

The error register handling writes 0x800 in BeginOperation to clear the flash error flag. EndOperation then masks the read value with 0x800 and treats zero as success. A named bit, TxFpga.ErrorRegister.Bits.FlashErr, should carry this meaning. I'll write it as (int)TxFpga.ErrorRegister.Bits.FlashErr in both places, since Error.Write and Read deal in int. The enum value must be 0x800, or the clear-then-check handshake breaks without any visible failure. If that bit isn't defined yet, it has to be added alongside this work.

The rename from readByteLienght to readByteLength touches every use: the endOffset computation, numElem64, the BlockCopy length in the buffered path, and the offset adjustment in the tail-read path. Missing any one is a compile error rather than a silent bug, so the compiler will catch it.

I'm deliberately leaving some things alone. The alternative would be to push the same idea into the 2*1024*8 cap and the sectorIndex << 14 shift in the buffered write. Those encode the sector size in 64-bit words and as a shift count. Rewriting them in terms of c_sectorSize is possible but adds derived arithmetic and more room for error. The goal here is a rename-level cleanup, so those stay as they are. The head/tail alignment logic (firstOffset, endOffset, endPadding) is untouched. Edge cases such as unaligned start or end addresses therefore behave exactly as before.

The neighbouring files make the same Port.TX substitution, expose Receiver.FeldsparBaseAddr internally, and use FilterFunctions, so this file fits that sweep. For testing, the essential check is equivalence. Erasing a sector should issue the same length and address to BeginOperation. Reads at aligned and unaligned offsets, including a non-zero endOffset that triggers the tail read, should return identical bytes. A forced flash error should still make EndOperation return false. A quick assertion that Port.TX == 3, c_sectorSize == 128*1024 and FlashErr == 0x800 would pin the assumptions down directly.